The make-image page reads the saved MakeImageType setting as a position in the list of available image types, but the setting holds the image type's value. The wrong format can be preselected, or the lookup can fail. The last chosen image type should come back when the page reopens.

Right now the constructor indexes AvailableImageTypes with Settings.GetValue("GuiNamespace", "MakeImageType", 0). That only works when each type's numeric value equals its position in the list. Probably the list is filtered or ordered differently from the enum, so a stored value either lands on the wrong entry or runs past the end. When it runs past the end, the existing catch takes over. I change the lookup to find the entry whose (int)type.Value equals the saved number. A comment will record that the setting stores the value and not an index. I keep the surrounding try/catch, because First throws when no entry matches, for example when a type is no longer offered, and the catch fallback should cover that.

Along with this, the imports move. Settings now comes from DotNetCommon.Utils, and the view-model base from DotNetCommon.ViewModel.Base. I also pull in the JalraLia localization and DTMessageBox namespaces. The old EngineLib.Wizards and ObneVik.ViewModel.Base usings go away. I still need to check that the place that saves MakeImageType writes the type's value, so both sides agree. A test should save a value whose list position differs from the value and check that the matching type is selected. It should also check that an unknown value reaches the fallback.